The ASN.1 value classes (NULL, INTEGER, OBJECT IDENTIFIER, the string and time types, BIT STRING and the constructed set) and their helpers are hard to read and review because the members for the tag, content bytes, content length, header length, completion state and similar have short, unclear names. The same goes for several shared byte and text helpers. I want these members renamed so that each name says what it holds or does, across every caller, with no change in behaviour. Certificate, PFX and distinguished-name code relies on this layer, and today nobody can follow it easily.

Right now every ASN.1 value class sets its universal tag in the constructor through a field named `_Bk`: 5 for NULL, 2 for INTEGER, 6 for OID, 19, 23 or 24, 4, 22, 12, 3, and 49 for the constructed set. Each class reads its content through `_nRc` and its length through `_Gwc`. The constructed decoder loops while `_2gc` is false and tests `_N4b` to decide between indefinite and definite length. It reads bytes with `_Ivc` and adds `_qH + _Gwc` to the running total. Calls like `_05(false)`, `_zMC`, `_33c` and `_ONC` turn off the tag check, decode, adopt the decoded tag, and hold the tag that arrived. The logic works. Nobody can see that without opening the base class every time, though.

The need is purely about readability, so I rename and do not touch any logic. I rename the members on the base value class and at every use: `_Bk` to TagValue, `_nRc` to ContentOctets, `_Gwc` to ContentLength, `_qH` to HeaderLength, `_2gc` to IsComplete, `_N4b` to IsIndefinite, `_Ivc` to ReadByte, `_05` to SetCheckTagOnDecode, `_zMC` to Decode, `_33c` to UseDecodedTag, `_ONC` to DecodedTag, and the OID name lookup `_uyA` to LookupOidName. The same pass covers the ByteUtil helpers used here and nearby: trimming trailing characters, bytes to hex, the mode-1 format conversion, base64 to bytes, and the null-or-empty text test.

The code offers another route. I could add readable wrapper properties next to the old names, the way AsnInteger already exposes `_0m` over Value and AsnObjectIdentifier exposes `_pPA` over Oid. That would leave two names for every concept and keep the confusion alive. I prefer a clean rename. I leave the existing `_0m` and `_pPA` accessors alone for now, because callers such as the PFX bag parsing still read `_pPA`. Removing them is a separate step.

Nothing may change in behaviour, so I watch a few spots. In AsnUtcTime the decoder copies the received tag into TagValue, and SetToCurrentTime picks 23 for 13-character text and 24 for any other length. Both must still write to the same field the encoder reads. In the constructed decode, the child gets the tag check turned off, and a child that is still incomplete must be resumed on the next call. The end test must keep its bounds check, `b.Length > c + 1`, before it looks for the two zero bytes. The definite branch must keep comparing the consumed length against ContentLength with `>=`. The exception codes and message texts stay exactly as they are.

Because the members live on shared base types, every other user has to move at the same time or the build breaks. That includes the PFX loader, which reads octet-string content and encrypted content. It also includes the certificate store import, which compares public keys through the decoded certificate structure, and the security-key form's session calls. Those files get the matching renames to their own unclear members too. Any other file that still touches the old names needs a look, probably with a project-wide search after the base class changes.

Tests should pin down unchanged results. Round-trip encoding should match for NULL, small positive and negative INTEGERs, OIDs, the printable, UTF-8, IA5, octet and bit strings. UTCTime should keep tag 23 for 13-character input, and GeneralizedTime should keep 24 after decoding and re-encoding. A set fed in two chunks should decode to the same children as one fed whole, and indefinite-length input should finish only once both zero bytes are present. The existing checks should still reject a non-empty NULL, an INTEGER longer than four bytes, and an empty OID. Distinguished-name printing should still use the `#` hex prefix for unknown types when the flag is set.